When an application file is loaded, the bottom-hole NS and EW boundary section boxes always show the same values as the surface boxes. The bottom-hole location therefore can't round-trip its own section numbers through a saved file, and a missing surface element produces two error messages. Each bottom-hole field should load from its own stored value, so the two locations stay independent.

In the load routine, the bottom-hole boundary blocks call root.SelectNodes("NSBoundaryOfSection") and root.SelectNodes("EWBoundaryOfSection"). These are the same elements the surface block reads. So txtBCNSSection and txtBCEWSection are just copies of txtSCNSSection and txtSCEWSection, and whatever the user typed for the bottom hole is lost on reload. If either element is absent, both try blocks fail and the user sees the message twice. The fix is to read separate elements, BCNSBoundaryOfSection and BCEWBoundaryOfSection. I'm keeping the existing per-field try/catch shape so the missing-element handling behaves as before.

This only works if the save side writes those element names. I'll check that it does and fix it there if not. Older files that lack the BC elements will now fall into the catch for those fields, which is probably acceptable. A round-trip test should save a form, load it into a second form, and assert that txtBCNSSection comes back with its own value ("13" in Sample.dwla), not the surface value. The printout and validation for the BC fields need a look too, since they were probably written to assume the fields were shared.